The table-breaking code in the add-in is hard to read. The same variable is declared on one line and assigned on the next, and it has a vague one-letter name, `r`. The index of the page-break character goes by the cryptic name `lp`. Tidy these names so the code says what it holds. Behaviour must stay exactly the same, because this runs on users' documents and a rename is not allowed to change what gets deleted.

Right now the loop switches off `WrapAroundText` and turns on `AllowBreakAcrossPages`. It then takes `t.Range.ParagraphFormat` into a `dynamic r` that is declared first and assigned on the next line, and clears `KeepWithNext`, `KeepTogether` and `PageBreakBefore`. After that, for the paragraph before the table, it finds the first char 12 in `pr.Range.Text` and stores the index in `lp`. It deletes that single character only if `IsSectionBreak` says it is not a section break. Neither name tells the reader anything. I'll fold the declaration into the assignment and call it `format`, and rename `lp` to `breakAt`. The other files are getting similar clarity passes, with named constants replacing magic numbers and clearer local names.

This is a pure rename. The `?? ""` guard, the `>= 0` check, the offsets `Start + breakAt` and `+ 1`, and the order of the property writes all stay as they are. So an empty paragraph, a document that opens with a table, and a section-break char 12 all behave as before. On a document with a manual page break before a table, that break should still be deleted, and a section break in the same spot should survive.